The ending and gallery screen, where beating the final stage unlocks a fighter's illustration and unlocking all five turns on hard mode, has no automated test. The test harness cannot even build that scene; it treats it like an ordinary stage. I want a test that checks the ending unlocks and animates the right illustration, that hard mode is then announced and saved, and that clicking an illustration brings it to the front.

Right now the harness's scene loader only knows `mainScene` and `loading`. Any other name, including `congratulationsScreen`, falls through to `Etapa()`. So the gallery's objects never exist under test. First I need a builder for that scene: the `congratulationsScreen` component with its alert panels and OK buttons off, plus the five illustrations (kuma, pito, vegis, numeroAzul, tronkoSlasher). Each one starts black with its Animator disabled, and its `activateColorW` gets an `idPersonaje` and `positionSprite` from its index. Then the loader needs a branch that sends that scene name to the builder. Extending the dispatch is better than special-casing the scene inside the test, because it keeps loading by name working the way other tests already use it.

In the test I set the other four unlocks and choose character 2 with `finalStage` on. After loading the scene and waiting four seconds, `vegis` should be unlocked with its Animator on, while `hardMode` is still false. Loading the scene again, `finalScreen` should be off, probably because the first visit used up the ending. Vegis should show white, and `hardMode` should now be true with `panelAlertNewMode` showing. After closing the panel, clicking pito should give pito sorting order 7 and push vegis back to 3. Finally I restart from `persistentDataPath` to pin that both `hardMode` and `vegis` were saved.